The local variable that holds the owner checkbox caption in the options setup is named lblApp. That name suggests a label showing the application name, which it is not, so readers get misled. Rename it so the name says what it holds, with no change in behaviour.

Right now the code reads f.dictionary[434] into a string called lblApp. If the text is longer than 38 characters, it shortens it with f.user.Join to the first 35 characters plus "...". It then assigns the result to chbOwner.Text. The lbl prefix makes the variable look like a Label control. The lines around it do use real controls, such as lblOptions and chbHistory, so the name invites confusion. The comment "To show the name of selected application" also doesn't fit a value that ends up on the owner checkbox. I'm renaming the variable to ownerText, which matches its target, chbOwner.

This is a pure rename of a local variable. The 38-character threshold, the Substring(0,35) cut and the "..." suffix all stay exactly as they are. Since the variable is local to this block, nothing else in the project needs to change. A test, if one is wanted, should confirm the caption is unchanged. A text of 38 characters or fewer passes through intact. A longer text, say 40 characters, comes out as 38 characters ending in "...".